The invoice table built for the GST listing picks the wrong supplier record. It looks the party up by the invoice head's own Id instead of its partner reference, so the state code used to split tax into IGST or CGST/SGST often belongs to an unrelated party, or to none. When no party is found, building the list throws and nothing is produced. Each invoice should use its actual partner's state code, and a missing party should not crash the listing.

For each qualifying entry in List, the loop calls _managePartners.GetParty(t.Head.Id).FirstOrDefault() and then reads supplier.StateCode three times. The problem is that it passes t.Head.Id, the invoice head's identifier, where the party lookup expects a partner key. Where that Id happens to match some party, the tax split uses the wrong party's state. Where it matches none, FirstOrDefault returns null and the first StateCode read throws, which aborts the whole list. The head already carries PartnerId, so the right fix is to pass that to GetParty.

A head can still point to a partner that GetParty does not return, so I also make the reads null-conditional with supplier?.StateCode. I considered skipping such invoices or throwing a clearer error. But the list is a tax report, and dropping rows silently is worse than showing them. With a null supplier the value compared is null, so IGST receives t.Head.GST and CGST and SGST both get 0. That treats the invoice as out-of-state, which matches an unknown state code. TaxableValue and TotalValue do not depend on supplier, so those columns are unchanged.

Tests should cover three cases. A head whose PartnerId maps to a party in the store's state gets CGST/SGST and zero IGST. A head whose partner is in another state gets IGST only. A head whose PartnerId returns no party builds without throwing and shows IGST. A further test should pin that the lookup uses PartnerId, using a head whose Id and PartnerId point to different parties.